When a study is opened in the study viewer, the view bar and tool bar buttons are not laid out correctly after their views and tools are filled in. The buttons should be placed properly as soon as the bars are populated, so both bars look right when the window opens.

In the start-up code, viewBar.AddViews receives either the MPR/Axial/Coronal/Sagittal/Selected list or the Frame/RawFrame/Selected list, depending on reconstructed. toolBar.AddTools then receives its fixed set of tools. After each bar is populated the code sets its CurrentView or CurrentTool, then the window/level and the title, but nothing lays out the buttons those calls created. The bar classes have a SetButtonsPosition method, and AddViews and AddTools probably do not call it themselves, so the new buttons stay where they were created until something else triggers a layout.

I'll call SetButtonsPosition on each bar right after it is populated and before its current selection is set, so the highlight applies to buttons that are already in place. The other route is to have AddViews and AddTools lay out their own buttons. Whether any other caller relies on adding items without a relayout still needs a look. Keeping the fix to this startup path is the smaller change. A test should open both a reconstructed and a non-reconstructed study and check that every button is positioned in each bar.